The spreadsheet import code in the setup database importer is hard to read and review. The service-to-section table ends every entry with a stray empty statement, `}); ;`. The sheet-reading loop uses the names `dr` and `dataRow1` for two rows that play different roles: the zone header row and the current weight row. The bulk copy object is called `conn` even though it is not a connection. The companion transaction helper has a field named just `t`. I want these cleaned up so the names say what each thing is. Import behaviour, the rows produced and the bulk-load options must stay exactly the same.

This file builds a dictionary called `services` that maps sheet names to arrays of `ExcelSpreadSheetSection`. It then walks each section of each sheet. The row at `StartingCell.RowIndex` is read as the zone header. The first empty cell in that row to the right of the weight column sets `columnBorder`, which defaults to the last column when no empty cell turns up. The loop then goes down the rows from `startingRow` and stops at the first weight that is neither "Letter" nor a match for `reMatcher`. For every non-empty zone header cell up to the border, it emits a row with Service, Zone (with "Zone " removed), Weight, and a Rate parsed as currency. A blank or unparsable rate leaves Rate as DBNull. The table is then written with SqlBulkCopy using KeepIdentity, TableLock, KeepNulls and UseInternalTransaction, with a timeout of 600.

Nothing about this is functionally broken. The problem is readability. In the inner loop, `dr[j]` and `dataRow1.ItemArray[j]` sit next to each other, and you have to scroll back to learn which one is the header and which is the data. Getting those two mixed up is exactly the kind of mistake a later edit could bring in. My fix is to rename them `zoneRow` and `weightRow`, which match what the comments already call them. The `using (var conn = new SqlBulkCopy(...))` block sits right next to a real `connection` variable, so I'll rename `conn` to `bulkCopy`. The trailing `; ;` after each `services.Add(...)` is an empty statement. Dropping the extra semicolon changes nothing the compiler produces.

I considered going further. I could factor the repeated single-section "B8" entries into a helper, or pull the header-scan and row-emit logic into methods. The code suggests both. But either would change the structure of a loop whose edge cases are easy to break, such as the `columnBorder` default and the `i - 1` adjustment. Those belong in a separate change with tests. Keeping this to renames and punctuation means a reviewer can confirm equivalence at a glance.

Edge cases to keep intact:
- `zoneRow` is indexed both through `ItemArray` and through the DataRow indexer. Both must keep pointing at the same header row.
- The check on `weightRow.ItemArray[startingColumn]` inside the inner loop is redundant with `weight`, but I'm leaving it alone rather than changing logic.
- The options passed to SqlBulkCopy, the null transaction argument and the timeout stay as they are.
- The section comment "Two sections may share a name..." stays attached to the Express Zones entry.

The companion class that wraps `SqlConnection` and `SqlBulkCopy` needs the same treatment. Its `SqlTransaction` field is named `t`. I'll rename it to `transaction` everywhere it appears: in `BeginTransaction`, where the bulk copy is enlisted; where the command transaction is set; in commit and rollback; and in the dispose path, where `using (transaction) { }` still tolerates null. I'll also reword the comment that refers to "t". The field is private, so no callers should be affected, though I should still search the project for reflection-based or partial-class uses. Other files in the rename sweep still need a look for the same patterns.

No behaviour changes, so I don't need new tests for this. The existing import path should still be exercised to confirm nothing moved. A useful regression test would load a small workbook with a "Letter" row, a few whole-number weights, a blank rate and a header row that has a gap. It should assert the exact Service, Zone, Weight and Rate values, including DBNull for the blank, and check that rows stop at the first non-matching weight. With that test in place, the later structural refactor can be checked against it.